In ChatService, the private helper that strips spaces, punctuation and similar mask characters from a chat message before the banned-word check is named `replaceThis`. It deletes those characters, so the name is misleading. Give the helper a name that says it removes every occurrence of each mask, so the filtering code reads correctly.

The helper loops over each mask string and calls `line.Replace(m, "")`, then returns the result. That only deletes characters. Nothing is substituted in their place. The filter method first normalizes digits with `UtilsExtend.replaceAllDigt`. It then passes the message through this helper with several space variants and ",", ".", "#", "*", "-", and checks the words in `wordLengthMap` against the result, longest first. The name `replaceThis` suggests the masks get swapped for something, which could mislead someone into passing replacement pairs. `removeAll` says what the helper does.

This is a pure rename. Behaviour, parameters and the `params string[]` signature stay the same. The method is private static, and the only caller I know of is the filter method, which gets updated along with it. I still need to check the project for any other references, since something like reflection would not be caught by the compiler. A test should confirm that the filtered output for messages full of punctuation and spaces does not change.